Deleting a save in the main menu save/load panel leaves the pool of reusable save buttons inconsistent: a valid free button can be dropped from it, and a destroyed one can probably end up in it. Buttons cleared from a category are also never returned to the pool. Deleting and revisiting saves should work reliably.

When a save is deleted, the code destroys lastSelected's game object, then adds actualSaveButtons[memberOfList] to freeSaveCategoryButtons, removes that entry from actualSaveButtons, and finally removes index 0 of freeSaveCategoryButtons. That last step discards whatever free button happens to be first, which is usually not the one just added. Since lastSelected is probably that same save button, the pool can also end up holding a reference to a destroyed object. Elsewhere, when a category's buttons are reset, saveCategoryButton.buttons is simply cleared, so those buttons never go back to the pool.

I will stop touching the pool in the delete path and only drop the entry from actualSaveButtons before calling SetSaveButtonNav. Instead, right before saveCategoryButton.buttons.Clear(), I will add those buttons to freeSaveCategoryButtons. That way the pool is filled from the one place where buttons are actually released. A test should delete several saves in a row, including the first and last, and then reopen a category. It should check that no destroyed button is reused and that the pool count matches the buttons that were released.